Networking over Steam breaks down in two ways. Messages larger than about 100 bytes cannot be sent or received. The disconnect notice sent to each Steam peer on shutdown may never arrive before the P2P session closes, so peers are not told cleanly that the host left.

ReceiveArray and SendArray are both fixed at 100 bytes. Any packet longer than that cannot fit. I size both to ushort.MaxValue so they match the largest length a ushort can express. That length type is probably what the transport uses, but I still need to check what SteamSend and the receive path assume. I prefer one fixed large buffer over growing the arrays per message, because it avoids allocation in the hot path and the arrays are allocated only once.

In the disconnect loop, SteamSend appears to only queue the Disconnect message. CloseP2PSessionWithUser then runs right away, so the queued message is probably dropped. I flush with SendQueuedSteamMessages before closing each session. I need to confirm that the flush sends the queue for every connection, not only this key, and that it is harmless when called once per peer in the loop. A test should check that a remote peer actually receives MessageType.Disconnect, and that a payload well above 100 bytes round-trips intact.